Several rendering classes in CaveIn name their cached shader-parameter handles `parmaL2S` or `parmaW2S`, a transposition of "param". This sits beside correctly spelled siblings such as `paramTexDiffuse` and `paramAmbient`, so the names look inconsistent and are hard to search for. The fields should follow the `param` prefix everywhere. Behaviour and the shader parameter strings they bind to must stay the same.

This class caches three EffectParameter handles after loading the particle shader. `parmaL2S` is bound to "matrixL2S", and `paramTexDiffuse` and `paramAmbient` sit beside it. In the draw path it receives the camera's View times Projection before the ambient colour is set. The odd spelling is only a typo in a private field name. The HLSL parameter string "matrixL2S" is spelled correctly and must not change, because the shader lookup depends on it.

I'll rename the field to `paramL2S` in all three places here: the declaration, the assignment after loading, and the SetValue call. The same typo appears in the billboard class, in another class that uses the particle shader with the "DefaultWithFiltering" technique, and as `parmaW2S` in the cave and model renderers, so I'll fix those too for consistency. The fields are private, so nothing outside each class refers to them. A repository-wide search for "parma" should come back empty afterwards. No behaviour changes, so a clean build is the real check, plus a quick visual confirmation that particles, billboards and the cave still render with the correct view-projection.